Some helper names in this hashing class are hard to read and make the code harder to maintain. The add_l routine for modulo 2^512 addition takes a parameter spelled "Rigt". It also has a local called "Max32" that actually holds the top-bit mask 0x80000000, not a maximum. The private helpers that hash a byte buffer and a file are named mh0 and fh0, and the file helper's summary just repeats its name. I want clear, accurate names and comments throughout, with no change in behaviour or in the public Calculate methods.

Inside add_l, the code walks the 512-bit operands as 32-bit words, tracking a carry. The second operand is named Rigt, a misspelling that also appears in its XML doc param tag. The constant Max32 is 0x80000000. It is never used as a bound; it is only ANDed against L, R and their sum to test bit 31 when deciding the carry. So the name suggests a limit when the value is really a mask, and whoever reads the carry logic has to work that out. I'll rename it TopBit32 so each of its three uses reads as a top-bit test. I'll fix Rigt to Right and update the param doc so the documentation still matches the signature.

Then there are mh0 and fh0. Both set up a TGH state via ohash_. One hashes a byte array of nLength bytes into Hash, the other hashes the contents of a file path. Their names say nothing about that, and the summary on fh0 is just "fh0". I'll rename them hash_data and hash_file, keeping the lower_snake style the other private helpers here use (add_l, ohash_). I'll replace the fh0 summary with a short Russian description of file hashing, to match the surrounding Russian comments. I could have switched to PascalCase, but that would sit oddly beside the existing helpers, so matching them is the smaller, more consistent step.

Every one of these is private or local, so the edits stay within this class. The callers I know of are the public Calculate overloads: the byte-array one calls mh0 and returns hashstart when the result is 0, and the file one calls fh0 on a fresh 32-byte buffer. Both need to call the new names. I should still search the class for any other call sites of mh0 or fh0, and for any other reference to Max32, before I consider it done. Nothing outside the class should depend on private names, but a quick project search costs little.

This is a pure rename, so I have to be careful with the arithmetic in add_l. The conditions (L | R) & mask == 0, (L & R & mask) > 0, and the final carry computed from (L & mask) > 0 must keep their operands and comparisons exactly as they are. Only the identifier changes. The same goes for the casts and the 32-bit word indexing via jj * 4. I'm not touching the carry logic itself, even though it is unusual.

For testing, existing hash outputs should come out identical. A test that hashes a known byte buffer through Calculate, and a small file through the file overload, then compares against stored expected digests, pins down that nothing moved. A case whose words overflow in add_l, for example inputs with bit 31 set in both operands, would confirm that the carry path still behaves the same after the rename.